A page test that loads data from an earlier visit posts back a hard-coded previous-visit id, "V002". The test then passes or fails depending on that assumed value, not on what the page actually offers. The test should use the previous-visit value the rendered page itself provides. That way it checks the real load-data flow.

Right now the test saves a new record under a query with "V001" swapped for "V002". It reopens the page and checks that txtTreatments is empty. Then it posts btnLoaddata with hdnPrevVscSlno forced to "V002" and expects "Stretching exercises" and three schedule dates. The hard-coded value skips the part of the page that decides which previous visit gets loaded. The page probably sets hdnPrevVscSlno through script tied to the rptr_ipload repeater rows. If the page's id format differs, or it points at a different visit, the test no longer reflects real behaviour.

I'll read the value out of b.Html instead. A singleline regex can find the first repeater row's txtphydate element and capture the argument passed to the hdnPrevVscSlno .val(...) call that follows it. The captured value is then posted back. If nothing matches, the value is empty and the treatments assertion fails. The test should keep asserting the loaded treatments and the schedule count. The Regex import still needs to be checked.